The campaign window's print and print-preview test does not check what happens besides the expected dialogs. If printing or preview throws up an extra window, such as an error message, the helper deals with it quietly and the test still passes. More coverage now goes through the window tests, so this test must fail whenever anything other than the expected dialogs appears.

Today the test drives the "imprimer" and "aperçuAvantImpression" menu items through Repondre. It passes handlers for FRM_choixPageImpressions, the print dialog form and FRM_apercuImpression. Afterwards it only asserts that a PrintDocument was captured and that the preview control has a document. Repondre probably returns a collection of the forms or messages it closed without a matching handler. The test throws that result away, so an unexpected message box during page choice or rendering goes unnoticed.

The simplest fix is to wrap each of the two Repondre calls in Assert.Empty, so any unplanned window fails the test at the step where it appeared. I prefer this to making Repondre throw, because other callers may rely on reading its result. I should still check its return type to be sure Assert.Empty fits. The existing NotNull checks on the document and on apercu.Document stay as they are. They pin down that the expected dialogs really opened, while the new assertions pin down that nothing else did.